The overall-score metric is keyed by the literal string "POINTS", typed separately in the game-over screen and in the main menu. If any copy is mistyped or the key changes, high scores quietly stop saving or displaying. Every place should refer to one shared name for this key.

When the game ends, GameOverScreen freezes time and reads the stored high score from SaveGameManager.Data.metricsScores under "POINTS", falling back to 10000 when the key is missing. If the current points exceed it, it writes them back under "POINTS". MainMenu reads both metricsScores and metricsStars under that same literal. All of these must match exactly, and nothing enforces that. A mismatch would not fail loudly: the lookup would take the fallback and the save would go to a different key.

I will put the name on GameManager as PointsMetricName, alongside other shared values the game uses such as BOARD_SPACING. A private field in each class would still leave two copies. The stored value stays "POINTS", so existing save data keeps loading. The remaining work is to find every other "POINTS" literal in the project and switch it over. A test should check that a score saved at game over reads back in the main menu.